SerialStream.Read ignores its offset argument, so received bytes always land at the start of the caller's buffer. Callers that read in a loop into later positions of one buffer overwrite earlier data. Read should honour offset the way Write already does.

Right now SerialStream.Read calls m_pSerialIO.Receive(data, size) and drops the offset. A comment even admits it: bytes land from index 0 of data. Write, by contrast, forwards buf, offset and size to Send. So a caller doing the usual Stream pattern, total += Read(buf, total, n - total), keeps clobbering the front of its buffer. I could work around it by receiving into a scratch array and copying. But SerialIO's receive side should probably just take an offset, like Send already does. Passing offset straight through keeps the two paths symmetric and avoids an extra copy. So I call Receive(data, offset, size). I still need to check that SerialIO exposes that overload and bounds it against data.Length.

The null-SerialIO branch stays as is and still throws CommException 133. I trim the comments that described the old asymmetry. A test should write bytes from one end of a pty pair and read them on the other into a buffer starting at a nonzero offset. It should check that byte 0 stays untouched and the rest arrives in order.